In the newbie flow, the mission chat window closes too early. It needs to stay up until its end event has run. That event is EndChat, which runs after BackUI closes the focus. Otherwise the tutorial's next step can fail: the fight mode control should appear, and after the battle the sign-in window should open. A new player's guided path should run through reliably.

Right now the winMissionChat prefab is registered with just a UIMissionChat component that has focusWindow set. It has no close tween, so the window probably leaves at once when it closes. It does not stay up until EndChat has run. The window registered just before it already follows a pattern for this: a TweenScale with duration 0.3f, disabled at start. I'll reuse that pattern. I'll set the chat's closeTweenGroup to 1 and give it a TweenScale in tweenGroup 1. That way the window closes over a short tween rather than at once. I assume the window base class waits for that tween group before it finishes closing. That still needs a look.

A test should drive a new device through both halves of the path. First comes the pre-battle chat clicks, ending when winModeCtrl appears, and then the newbie battle itself. After the reward, the Newbie level loads and more chat clicks follow. The test should check that winSignIn opens and that tutorial_fight is at 1.